Clicking the read-meter button a second time while a read is still running starts another read over the same serial session, and the grid can pick up column units and scales left over from an earlier read. A new read should only start once the previous one has finished, and each freshly built load-curve grid should start from clean column state.

Right now btnReadMeter_Click does no re-entry check. It clears the grid, sets the wait cursor and talks to the meter through Protl, and only in the finally block resets the meter, closes the COM port and restores the cursor. If the handler gets re-entered mid-read, probably through message pumping during the long exchange, a second handshake competes with the first for the port. I'll add a reading field, return early at the top of the handler when it is set, set it just before the try, and clear it in the same finally that closes the port. That way an exception inside the try also releases it. Guarding at the start of the handler, before the ini is read, keeps a blocked click from touching anything.

Separately, CreatLoadCurveGrid rebuilds columns but leaves colIndex, units and scales as the last read left them. So a curve with fewer columns can inherit stale entries. I'll reset colIndex to -1 and Array.Clear both arrays there. A test should check that the clicks are ignored while reading is true, and that two consecutive grids with different column sets share no units or scales.